When an existing sale is edited and saved through InsertarVentasLeadAsync, product lines with no product id (IdProducto of 0) still reach the service. The cleanup runs against the wrong collection, so blank lines can be submitted with the sale. Only real product lines should be sent.

In the edit branch, the code subscribes to InsertarVentasLeadCompleted. It then loops over ListaProducto and removes every entry whose IdProducto is 0, stepping the index back after each removal. The comment says that the call sends ListaProductosVenta, not ListaProducto. The pruning therefore never touches the payload, and zero-id lines in ListaProductosVenta go out to the service untouched. The fix is to run the same loop over ListaProductosVenta. I keep the existing remove-and-decrement pattern because it already handles consecutive zero-id entries correctly. A RemoveAll-style call would also work, but it would mean checking the collection type, and this keeps the change minimal. I also reword the comment so it names the list that is actually sent.

Several things still need a look. The comment notes that the *Specified flags are not set in this branch, and I leave that as it is. I also need to check whether ListaProducto is bound to the UI and should keep its zero-id rows; if it is, leaving it alone is correct. A test should build a ListaProductosVenta with zero-id entries, including adjacent ones and one at the end, then confirm that only nonzero ids are passed to the call.